The OnGUI layout code in the level-select screen is hard to read. Every Rect is built from values wrapped in explicit float casts, for example ((float) this.GetWidth(165f)) and ((float) 0). The same clutter appears in the pause, fail, complete, main-menu and timer GUIs elsewhere. The casts add no meaning, and they hide the numbers that matter when someone adjusts a button position. Please strip this noise so each Rect reads as plain coordinates. Every button, label and background must still land at exactly the same place and size on every screen.

Level01 builds its layout in an 800x480 reference space. Start computes leveltextRect, Level1Rect through Level6Rect and level_Rect once, using GetWidth and GetHeight. firstGui and secondGui build more Rects inline for the background, the level labels, the Back button and the page arrows. They also pass scaled x, y, width and height into createLevelItem, which draws a lock overlay at x + GetWidth(0f), y + GetHeight(0f) with a 140x160 reference size. Each of those arguments is wrapped in a (float) cast, and the literal zeros are written as ((float) 0). Nothing is broken. The problem is readability: the coordinates are buried in parentheses.

The casts only make sense if GetWidth and GetHeight returned something other than float. I need to confirm they return float before I drop the casts. If they returned double, C# would not convert it to float implicitly, and every one of these lines would stop compiling. That is the one real dependency here. createLevelItem already takes float parameters, so passing GetWidth(200f) and similar straight through needs the same confirmation and nothing more. For the zero origins, writing 0f is the clearest choice. An int 0 would also convert, but 0f matches the rest of the argument list.

I am not refactoring the layout itself. The GetWidth and GetHeight calls could be folded into a helper that takes a reference Rect and scales it. The repeated label and button rows in firstGui and secondGui could also share a loop. Either would be a bigger change in how positions are expressed, and it would make reviewing for "identical output" harder. Removing the casts is purely syntactic. That keeps the numbers 165, 45, 450, 70 and so on exactly where a designer expects to find them. The comments about Start capturing screen size once, and about the lock overlay sharing the button's corner, stay accurate because none of that behaviour changes.

The other GUI scripts use the same pattern with Screen.width and Screen.height, so I apply the same cleanup there. In expressions like (float)Screen.width * 0.34f, the int is promoted to float before the multiply whether or not the cast is written, so the result is bit-for-bit the same. Screen.width * 1 stays an int product and converts implicitly when passed to Rect, exactly as the explicit (float)(...) did. In dumperscript, the GetComponent(typeof(...)) lookup with a cast can become the generic GetComponent<dumpertuchsteering>(), which returns the same component. In Timer1, the (int) around TimerFormat.getFontSize(22) is only removable if that method already returns int. It probably does, but I need to check it, because fontSize will not accept a float without a cast. The (int) this.timer truncation must stay, since the comment there relies on it.

The edge cases are the type conversions I just listed. Wherever a cast actually narrows a value, such as double to float or float to int, removing it either fails to compile or changes the value. I only touch casts that are widening or no-ops. Any cast that is not one of those stays in place. A compile of the whole project is the first gate.

A test should pin down that the rendered layout does not move. For a few screen sizes, including one that is not 800x480, the Rects produced for leveltextRect, the level rows, the Back button, the next and previous arrows and the lock overlay should equal the values computed before the cleanup. The same applies to the Screen-relative rects in the pause and fail screens and to the timer font size. A visual pass over both level pages and the pause, fail and complete screens would catch anything a unit check misses.